Stored pass-pod values, shuffled passwords and role names do not survive a round trip through the account save info. Reading back a pass-pod gives the wrong length byte and a text shifted by one character. Shuffling a password either fails once few pairs remain or leaves the content untouched, so unshuffling cannot restore it. Encoding the player name walks the account name's size instead of its own. Saved credentials and role names should read back exactly as they were stored, since a login that restores them depends on that.

In the pass-pod getter I decrypt into a scratch buffer, then take the length as twice the size of `m_szPassPodwd`. That is the array's capacity, not what was stored. I already track the real encrypted length in `m_nEncryptPodLen`, so I should use that value. The copy loop also puts `buffer[j]` into `pszPass[j]`. Because slot 0 of the output holds the length, the text has to come from `buffer[j - 1]`; otherwise the first character is lost. The `index < 0x21` guard stays as it is.

`RandPass` has two faults. It always picks element 3 of the remaining index list, so once the list has three or fewer entries the pick runs out of range. The pick has to be a random index below `list.Count`. Also, the loop only fills the local buffer and never writes it back, so callers see their input unchanged. I need to copy the first `nNum` bytes of the buffer back into `pszContent`. `UnRandPass` can only be trusted to undo this once the shuffle really takes effect.

The player-name encoding loops run to `m_szUserAccount.Length` while indexing `m_szPlayerName`. I will bound them by the player name's own length. `pString` is still sized from the account array, so the two arrays are probably the same size, but that needs a look.

A test should pin down several things. A pass and a pass-pod each read back with the right length byte and intact text. `RandPass` really changes the content, and `UnRandPass` restores it. A role name round-trips unchanged.